Tidy up a buffer pool in AgentModel.Implementations that carries needless noise. A redundant cast sits in the channel dictionary setup, and the stop path uses a throwaway local. This is part of a broader cleanup of redundant casts and temporaries across the agent code. Readers trip over these and wonder whether they matter, so they should go while behaviour stays exactly the same.

The constructor builds _buffers as an immutable sorted dictionary keyed by multiples of _initialBufferLength. Each value is created with Channel.CreateBounded<T[]>(maxQueueCapacity), and the result is explicitly cast to Channel<T[]>. CreateBounded already returns Channel<T[]>, so the cast changes nothing and the inferred dictionary value type stays the same. In the stop method, after completing every channel writer, the code stores _syncLogAgent?.Stop().CompletionTask in a local only to coalesce it with Task.CompletedTask on the next line. Folding that into a single expression passed to StopWaiting keeps the null-conditional and the fallback intact.

This is the same kind of cleanup as elsewhere: dropping casts in BaseReplyAgent and MessageRegistrator, and dropping temporaries in MessageStash. Behaviour must not change. When there is no log agent, stopping should still return an already-completed StopWaiting, and it should still complete every channel writer first. Existing pool tests should keep passing unchanged. A test worth keeping covers stopping a pool built without a log agent.